The designer's user controls have picked up clutter that makes the build noisy and the code harder to follow. There are unused using directives, redundant namespace qualifiers, and calls that no longer match the helpers they target. In the query builder's expression editor, the helpers that build, reset and parse the custom filter and image slider submenus should be called in the form their declarations actually support.

The code should compile cleanly and read plainly. The context menu should behave exactly as it does now: the submenus are filled when the menu opens, cleared when it closes, and inserting a value into the query works as before.

Today the context menu handler calls BuildCustomFilterMenu and BuildImageSliderRowPropertiesMenu as if they were members of the MenuItem fields miInsertCustomFilter and miInsertImageSlider. ContextMenu_Closed calls ResetMenu the same way, and CustomFilterValueMenu_Click calls ParseMenuItem on the clicked menuItem. That is extension-method syntax. The helpers are probably plain static members of ExpressionControl now, not extensions in a static helper class, so the instance-style calls either no longer resolve or hide where the code lives. I will call them as ExpressionControl.BuildCustomFilterMenu, ExpressionControl.ResetMenu and ExpressionControl.ParseMenuItem, passing the menu item as the first argument.

I could instead restore them as extension methods. That needs a `this` parameter in a top-level static class, and ExpressionControl is probably a control, not such a class. Moving them out just to keep the shorter call syntax would add a file for no gain. The arguments and their order otherwise stay the same: the click handlers, and the parent's DataContext cast to DatabaseQueryBuilderViewModel, which may be null. So the null behaviour stays whatever the helpers already do.

With the extension host gone, the usings for Pellalix.Common.Connections, LannoRio.Pellalix.Engine.XElements and LannoRio.Pellalix.Engine.Utility look unused here. I still need to confirm that nothing else in the file depends on them before I drop them. The same cleanup runs through sibling controls. There I remove dead usings and strip the `Common.` and `General.` qualifiers where the plain names resolve. I also change the named argument on Shell.DisableAllControls from `enable` to `isEnabled` to match its parameter, and I alias UserControlMessages to the Engine.Messages type so the name is not ambiguous.

A test should open the context menu and check that both submenus are populated. It should close the menu and check they are empty, and after reopening the items must not be duplicated. It should also click a custom filter entry and check that the text inserted into the DatabaseQueryDefinition is unchanged from today.